Moving a Boolean attribute to another data set, and probably any other path that writes cells back row by row, does not carry its values over. Cells read from storage are not bools, so an invalid "SET col= WHERE" statement is built. Flag values should survive the move and its undo.

When building the per-row UPDATE, the Boolean case only sets value when the cell is an actual bool, writing "1" or "0". A Boolean column is stored as INTEGER, though, so a cell read back from the data table is a number or NULL, never a bool. The value stays empty and the statement becomes "SET col= WHERE", which probably fails, so the copied column loses its data. The comment above value wrongly lists a non-bool Boolean cell as something that is meant to produce that statement; I'll drop that case from it.

I'll keep the bool branch for in-memory values. In the else branch I'll format the cell as a numeric literal, the same way numeric types are written. That handler should probably turn a null cell into NULL rather than an empty string; I need to check that. I won't try to coerce strings like "True". A test should add a Boolean attribute with Default=True, move it to another data set, and assert the moved cell reads 1L. Undo should then restore it to the source.